When the town screen opens from the world map, nothing of the town is drawn: there is no background and no building art on the lots. The party inventory panel is not hooked up either. The town view should show its background and each lot's building, and it should offer the party inventory like the other screens do.

Right now SceneBuilder creates the "TownUI" object with only a TownUI component, disabled, and sets nothing on it. A TownRenderer class exists with DrawOrder and Background fields. I am giving it an OnGUI that draws the background and each lot's world icon. The scene still never adds it to the town object or gives it a texture, so nothing would render. TownUI also needs its PartyInventoryUI prefab, which I load from "UI/Town/PartyInventoryUI". I put the renderer on the same object as TownUI because its OnGUI walks GetComponentsInChildren<BuildingUI>(), and the lots are probably children of that object.

Both components start disabled, the same way worldUI does. Whatever switches the mode probably has to turn the renderer on and off together with TownUI, and I still need to check that. DrawOrder 10 should keep the background behind the dialogs, but that depends on the depths the other UI uses. Tests should cover the town button and the lot clicks from a fresh SceneBuilder.Build, and check that TownUI is enabled and the lots exist.